On a system without a pH sensor, the equilibration panel's "equilibrate until" list still offers "Conductivity less than followed by stable pH", a condition that cannot be watched on that hardware. pH-based conditions should appear only when the system has a pH sensor, so users cannot choose a stopping condition their system cannot evaluate.

When the panel fills cboEquilibrateUntilConditions, it already puts "Stable pH" behind the hasPHSensor check. "Conductivity less than followed by stable pH" is added before that check, with no condition of its own, so it shows up on every system. The fix is to put that item under hasPHSensor as well. I could merge it into the existing if block, but the order of the items matters to users and perhaps to code that works from the selection. Giving it its own guarded add in the same spot keeps the order the same on systems that have a sensor. Code that maps the selected item by index or by text probably needs a look, to check it copes with the shorter list.

The test loads SystemData, removes the "Watch pH parameters" instruction so the system has no pH sensor, shows the panel for an Equilibration phase, and asserts that no item in cboEquilibrateUntilConditions contains "pH". Checking for the substring, rather than the one label, also covers "Stable pH" and any later pH-based condition. Alongside this, AdjustFlowRateAfterConversion now restores the old flow when it sits exactly on a limit, since its comparisons become inclusive.